The TTS service's ElevenLabs code carries leftovers from an earlier design. Streaming speech from ElevenLabs now arrives as PCM over its WebSocket. Even so, the plain HTTP request builder can still ask ElevenLabs for raw PCM, a path that should no longer be reachable. WebSocket errors are routed through a per-frame hand-off queue, so they only surface when the component's Update runs. The frame type also keeps a field nothing reads. I want the service simplified so that each path does one clear thing, and so that ElevenLabs failures reach the caller promptly rather than waiting on a frame tick.

Right now the service holds a ConcurrentQueue of actions, and Update drains it every frame. The ElevenLabs WebSocket handlers never call fail directly. Both an error frame in OnMessage and OnError enqueue a closure that calls fail. OnClose completes the buffer directly, and the connect runs on a Task so it does not block the main thread. Separately, SpeechRequest builds the non-streaming request. For ElevenLabs it appends output_format, choosing "pcm_" plus PcmRate when the format is "pcm" and mp3_44100_128 otherwise. StreamFrame declares audio, isFinal, error and message.

The queue exists only to marshal fail onto the main thread. That ties error delivery to Update running on an active component, and it adds a second route alongside OnClose, which already calls buffer.Complete from the socket thread. I am going to call fail straight from the handlers and delete the queue, Update and the System.Collections.Concurrent using. This only holds if fail does nothing that needs the main thread. I still need to look at what fail does at each call site and confirm it only signals the buffer or the caller in a thread-tolerant way. If it touches Unity objects, the queue has to stay. The ElevenLabs PCM branch in SpeechRequest is dead once streaming goes through the socket, so the URL becomes a fixed mp3_44100_128. I will update the summary comment to say that "pcm" is an OpenAI option there. Nothing reads isFinal, since the service closes the socket after the final frame, so it goes too. JsonUtility ignores JSON keys that have no matching field, so parsing is unaffected.

One edge case is that fail can now fire on a socket thread while OnClose completes the buffer on another. I need to confirm that a failure followed by Complete, or the reverse, does not deliver twice or throw. A caller passing "pcm" with an ElevenLabs voice to SpeechRequest would now silently get MP3. I need to check the callers and make sure none still do that.

Tests should pin down three things. A WebSocket error frame or OnError reaches the failure callback with the "ElevenLabs: " prefix and without an Update tick. SpeechRequest for an ElevenLabs voice always requests mp3_44100_128, whatever the format argument. OpenAI requests keep honouring the requested format.